When a furniture piece is selected in the 2D plan, its four distance lines to the surrounding walls all start from its centre. The up and down lines fall on one straight line, as do the left and right ones, so they are hard to tell apart. A search that runs exactly along a wall line or through a corner may also hit the wrong wall. Each line should start a little apart from the others.

Right now the code builds proPointV3 from curFurniture's local x and y, with z at 0. It passes that same point to CalculateIntersectionPoint four times, once each for "up", "down", "left" and "right". The results go into proOne to proFour and into the hasConFrom… flags, in the crossed order that the comment describes. Since every search starts at the centre, the up and down results lie on one vertical line and the left and right ones on one horizontal line. I think a furniture centre that lines up with a wall line or a junction can also give a hit right at a corner, where the wall found depends on rounding. This probably matters more now, because walls elsewhere get bodies on the room side of their line and not centred on it.

Moving the search origins seems the smallest fix. I won't change CalculateIntersectionPoint itself, since other callers may depend on it. "Up" starts 5 to the left, "down" 5 to the right, "left" 5 lower in y and "right" 5 higher. This keeps the existing pairing of results and flags. I still need to check that a 5-unit offset cannot push the origin past the edge of a very small piece. I also need to check that the world points built later from proOne and the rest still draw correctly.